In this level's drop logic, some local variables are named in ways that hide what they hold. The spawned crate is called `temp`. The chute-pulling objective is called `farm`. The start trigger and the objective trigger are stored in locals (`startTrigger`, `t`) that are never read afterwards. Names should say what each thing is, and no locals should exist only to hold a value nobody uses, so the code matches the cleanup going on in the other levels. Behaviour must not change.

Right now the level's setup builds a `Trigger<Plane>` for `StartDropping` at 11000 and assigns it to `startTrigger`, which nothing reads afterwards. In the update loop, a drop happens when `startDropping` is set and more than 500 ms have passed. On the first drop (`counter == 0`) it spawns the player, points the camera at them, adds the "Open 5 parachutes" objective into a local named `farm`, and stores a `Trigger<Player>` for `farm.SetComplete` in an unused `t`. While `counter++ < 50`, it spawns a crate into `temp` and calls `OverrideAnimation` on it.

The trigger constructor is what registers the trigger with `game`, so the instance stays alive and fires without a local holding it. That is probably how the other levels already create triggers, with a bare `new Trigger<...>(...)`. I can drop the assignments rather than keep the locals and silence the warnings.

For the names, I'll use `crate` and `objective`. Those match the names the sibling levels are moving to, so the files read alike. I'm only touching identifiers and dropping unused assignments. The 11000 delay, the 500 ms spacing, the threshold of 5 with `GreaterThanOrEqualTo`, and the post-increment cap of 50 all stay as they are. Nothing else depends on these locals because they are method-scoped. A test only needs to confirm that behaviour is unchanged: dropping begins at 11000, the objective completes at five friendly chutes pulled, and crate spawns stop at 50.